Today the generated table readers and writers reach each record serializer through an outer holder class, e.g. ConfigDialogueDBData.ConfDialogueDBSerializer. That nested path no longer matches where the serializers live. References should resolve cleanly so the generated config tables build and round-trip their records.

The dictionary reader takes the count, builds an ObjectDictionary keyed by Int32, and reads each pair as a 4-byte key followed by the record's bytes. The writer emits each key just ahead of its record. Both delegate the record to ConfigDialogueDBData.ConfDialogueDBSerializer, qualified through a containing type. The serializers are probably no longer nested inside those Config*Data types and now sit directly in CALTAVIA.Generated. That leaves the qualified references pointing at a type that isn't there, so I reference ConfDialogueDBSerializer by its simple name.

I'm not adding an alias or a forwarding nested class. That would keep two paths alive for the same thing. The sibling tables get the same edit: Dialogue, Drop, Dungeon, DungeonRole, Eidolon, and the others. Other generated files still need a look for leftover qualified uses.

The wire format doesn't change: same key order, key before record, same record calls. A round-trip test should write a table and read it back. It should confirm the keys and values match and that each record read stops exactly where the next key begins.